When split tunneling is enabled for apps, the update can hang forever if the driver never reports back, because it waits with no limit. That leaves the settings unsaved and the operation stuck. It should wait a bounded time for the report, then carry on.

Today UpdateAppSplitTunneling calls EnableAppSplitTunneling with the app paths and the reverse flag. It then blocks on _waitHandler.WaitOne() with no argument, so nothing moves until HandleSplitTunnelingChanged, subscribed in Validate, presumably releases the handle. If the client never raises SplitTunnelingChanged (the event is dropped, the driver stalls, or the subscription is missing), the thread blocks for good. The saving that follows, including the isReverse branch, never runs.

I'll pass a 30-second timeout to WaitOne. The normal path is unchanged, since the wait still ends as soon as the event arrives. When no event comes, the code simply proceeds after the timeout. I'm ignoring WaitOne's boolean result for now. That means a timeout saves settings the driver hasn't confirmed, which I accept over hanging. The two comments describing the unbounded wait need updating to match. A test should check that the method returns after the timeout when no event fires, and returns promptly when one does.